The battle-role parsing code in the BattleSystem namespace uses unclear local names. The cursor that walks through the server's message fields is called `num`. Elsewhere there are names like `crossContainerarray`, `erlArray6`, `temps`, `fr` and `index_in_action`, and a local named exactly like its type, `MissionBattleSceneData`. This makes the order-sensitive deserialization harder to follow and easy to break. I want these locals renamed to descriptive, consistently cased names, and nothing else about parsing or battle behaviour should change. The goal is to make the next edit to the field order less error-prone.

The role initializer reads the server's Erlang array in a fixed order. A local integer starts at 1 and is post-incremented on every read, so element 0 is never touched. The reads go through sid, uid, name, camp type, current and initial position (both shifted down by one), the stat block, the anger values, and finally three nested arrays handed to InitPerpetualBuffer, InitExtendProperties and InitSkill. The cursor is named `num`, which says nothing about its job. The comments above it already warn that inserting or reordering a read shifts every later field. A name that says "this is the position in the array" makes that warning easier to act on.

Calling it `index` matches the surrounding code. The container-parsing code already uses a local `index` that it resets to zero and passes by ref into `Init`. I could restructure the reads instead, for example with a helper that pulls the next ErlInt, or a table of field readers. That would change a long run of lines in a place where order is everything, and it would mix a behavioural risk into what should be a pure rename. I'm keeping every expression identical except for the identifier.

The same cleanup applies to the related files. In the container code, `crossContainerarray` becomes camel-cased properly. `erlArray6` becomes `sceneArray`, since it is the first scene of the first battle. The local that shadows the type name `MissionBattleSceneData` becomes `missionSceneData`. In `GetEnum<T>`, `temps` holds the enum's values, so it becomes `values`. In the action-list insertion logic, `fr` is the first role of the same camp and `index_in_action` is a snake-cased loop cursor, so they become `firstOfCamp` and `indexInAction`. Each rename has to cover every use in its scope. The shadowing local is the trickiest one, because the type name appears on the same line as the variable. I also need to check that no new name collides with an existing local or field in its method. `index` in the role initializer, for instance, must not already be declared in that scope.

No edge cases change here. The same elements are read in the same order with the same casts and the same minus-one adjustment. A null from a failed `as` cast still throws exactly as before. The container loop still iterates over what the server sent, so more than three entries, or an Index outside 0 to 2, still throws. The replay path still walks the three slots and skips entries that are not arrays. I'm not fixing any of that here.

For tests, the useful check is a round trip. Build an ErlArray with known values at positions 1 onward, initialize a role from it, and assert that every field lands where it did before. That includes position and initial position coming out one lower than the wire value, and element 0 being ignored. A similar check on the container parsing and on GetEnum would confirm that the renames left behaviour untouched. Beyond that, a clean build is the main signal.